Changing the process name or wait timeout in the add-in's settings does not reliably affect attaching. An immediate ("optimistic") attach keeps targeting whatever process name was in effect when the attacher was first used. It only picks up a new name after a waiting ("pessimistic") attach has run at least once. So users edit the name, press attach, and the debugger goes after the old process. Every attach command, immediate or waiting, should use the process name and timeout as they are at the moment the command runs.

Today `ActionsHelper` builds a single `ProcessAttacher` in its constructor, handing it `ProcessName` and `WaitTimeout` as they are at that moment. `UpdateProcessAttacher` copies fresh values into the attacher's properties, but only `AttachWithWaitingForm` calls it. The optimistic methods call `OptimisticAttachManaged` and the others with no arguments, so they read whatever the attacher last held. That is the stale-name bug, and the doc comment on `UpdateProcessAttacher` even admits it.

The obvious patch the code invites is to call `UpdateProcessAttacher` at the top of every public method. I would rather remove the mutable state. The waiting attach runs on a thread-pool thread through `BeginInvoke`. Writing `ProcessName` and `WaitTimeout` onto a shared attacher from the UI thread while a background attach may still be reading them risks mixing values from two different commands.

Instead, `ProcessAttacher` takes only the `DTE2` in its constructor. The optimistic calls receive `ProcessName` as an argument. `AttachWithWaitingForm` takes an `Action<string, int>` and passes `ProcessName` and `WaitTimeout` into `BeginInvoke`, so the values are read on the UI thread when the command fires and travel with that invocation. `UpdateProcessAttacher` then has no purpose and goes away. The callback still calls `EndInvoke` before `SafeClose`, so exceptions and form closing behave as before.

This ripples outward. The attacher and its library now live under the `DorraNia` namespace, with a `DorraNia.AttachToLazy` namespace for UI pieces such as the options dialog. So every custom action's `using AttachManager` becomes `using DorraNia`. The pessimistic methods pass method groups into `AttachWithWaitingForm`, and those attacher methods must now accept a name and a timeout. I still need to check their signatures, and any other caller of `ProcessAttacher`, to be sure nothing depends on the old properties.

A test should change `ProcessName` after the helper exists, then call an optimistic method and assert that the attacher receives the new name. A second check should start a pessimistic attach, change the settings while it is waiting, and confirm the in-flight attach keeps the name and timeout captured at its own start.